The fuel history service keeps only the last list it fetched. A non-forced or offline call for one grade can therefore return another grade's prices, for example RON 97 showing RON 95 rows. Each grade should get back only its own last-fetched history, or nothing if it was never fetched.

Today FuelHistoryService holds a single fuelHistories sequence. Any forced, connected call overwrites it, whatever the grade. The existing comment even admits that the returned list may belong to another fuel type. The current test makes this worse by asserting that a RON 97 call returns the very same object fetched for RON 95, so it locks in the leak. I am keying the stored results by fuelType in a dictionary. On a refresh, only that grade's entry is written. Otherwise the entry is looked up, and a grade that has never been fetched gets an empty list rather than null. That keeps the promise of the constructor comment. I could have cleared the single field whenever the grade changes, but then switching back and forth would throw away data that is still useful offline.

The test should still check that exactly one request goes to the ron95 path. It should check that a later non-forced RON 95 call returns the same instance, and that a non-forced RON 97 call comes back empty. I am renaming the test to match. Grades are keyed by the exact string passed in, so "RON95" and "RON 95" would probably be cached apart even though they hit the same path.